Wiping the recycle bin in analyze-only mode, or after the user stops a run, still empties the bin afterwards. That permanently deletes items that were never wiped. Analysis and stopped runs should leave the bin untouched. Separately, a failed item's log row should show the same error text as its report entry.

After ServiceInterface.ProcessTrash returns, the trash routine always logs success and calls the shell's empty-bin function with flags 0x5, which empties the bin without confirmation. That call only makes sense once the service has really wiped every item. In an analysis run, or when MessageChannel.StopProcessingRequested is set partway through, the bin still holds items that were not wiped. Emptying it then removes them silently and contradicts the analysis. The fix is to return right after ProcessTrash when analyzeOnly or the stop flag is set. Gating only the empty-bin call would still write the "Successfully processed trash" log line, which would be wrong, so I return early instead.

In DelFileCallback, e.ErrMsg is built by one of two branches, and the else branch uses GetWin32ErrMsg. The log row message, though, always calls GetWin32ErrMsg, so it can differ from the message that goes into the report. I will reuse e.ErrMsg for the log row. Tests should check three things: an analyze-only trash run leaves the bin contents in place, a stopped run does the same, and a failed item's log row text matches its report error.